In the town scene, two tap-to-toggle props do not behave properly. The fan should start turning on a tap and keep turning until a second tap stops it, and it should not already be turning when the scene opens. The trash bin's lid should open on a tap and close on the next one. Items dragged onto the bin must still be taken away, and items carried over scene doors should not be caught by the doors' touch areas.

The fan's StreetSVGAnimator on "FanPlaying" uses the animator's defaults, and TownTapToggleAnimation only toggles it. The defaults probably mean it plays once and stops, and perhaps starts on its own at load. So after one tap it does not keep turning. I set wrapMode to WrapMode.LOOP and playOnAwake to false so that only the toggle drives it. The test should run about a second after the first tap, not a single frame, and check that isPlaying is still true, which proves the loop. A second tap should then stop it.

The trash bin's "LidButton" sits on layer 0 in the same plane as the bin's own drop area. Taps may land on the wrong receiver, and if the button takes raycasts it may also catch dropped items. I move it slightly forward, to z -0.1, so it receives taps first. I put it on "Ignore Raycast" so the item-drop check does not see it. I still need to check that DPRaycastReceiver taps are detected on that layer, because the test depends on it. The door touch areas in the other builder get the same layer treatment. The test should tap the bin and check the lid's z angle reaches about -90, then tap again and check it returns to 0. It should then drag the ball onto the bin and confirm the bin still destroys it.